A freshly created PlayerInfo has its playerInfo1, playerInfo2 and playerInfo3 set to null until something assigns them. Any code that reads or fills their fields before assignment fails with a null reference. Each new PlayerInfo should come with usable, empty info messages from the start.

PlayerInfo holds dwUserID and three message objects, CMD_S_PlayerInfo1 through CMD_S_PlayerInfo3. Its summary says outright that each message stays null until assigned. So whoever creates a PlayerInfo has to remember to create all three messages before touching their fields, and any path that skips one crashes on first access. I'll initialise each field where it is declared, with a new instance of its type. Then every construction path is covered without adding a constructor, and later whole-object assignment still replaces the default. The summary comment has to drop its claim about null.

This assumes the three message types are classes with parameterless constructors. I still need to check that. If they are structs, or they allocate arrays that need sizing, the field initialisers may need adjusting. Elsewhere in the project there are probably null checks or lazy creation on these fields that are now redundant, and callers that compare against null to mean "not yet received". That last group matters, because their meaning changes. A test should confirm that a new PlayerInfo has all three messages non-null and that their fields can be written right away.